The code that leaves cohac mode by sending "exit" is copied in five places: the get-config and set-config workers, a reset click handler, and two other worker threads. Each copy has its own try/catch that shows a failed write instead of throwing. The copies can drift apart, and the reasons for catching are spread over comments that differ between copies. I want one shared place for this exit write, with the reason stated once. Behaviour must stay the same: workers still reset their state after a failed write, and the click handler still does not throw.

Each of the five finally blocks writes "exit\r\n" to the port inside its own try/catch and passes any exception to MainForm.ShowError. The worker versions wrap this in an `if (port.IsOpen)` check. After the write they reset state: they raise OnGetConfigStateChange(false) or OnSetConfigStateChanged(false), clear CommandProcessing, and in two of them set thread to null. The click handler's finally block writes exit without the IsOpen check, because it sends exit even if the reset step threw. The catch exists so that an exception thrown inside a finally block cannot skip the state reset or escape a UI event.

I plan to move only the write and its catch into one private method. Its comment will say why it swallows and shows the error: it runs from finally blocks, so a worker must still reset its state and a click handler must not fail. It is tempting to move the `port.IsOpen` check into the helper too, since four callers share it. But the click handler does not check IsOpen today, so that would change its behaviour. It would also hide a condition the caller can see. So the check stays at the call sites exactly as it is now. The per-site comments get shorter but keep the details specific to each site, such as exit still being sent after a failure while the port is open, or after the reset step threw.

This is behaviour-preserving. The string, the exception type caught, and the error display all stay the same. Whatever thread ShowError runs on today, it runs on the same one afterwards. It probably still needs a look whether ShowError is safe to call from a worker thread, but that does not change here. A test should make the port write throw and check three things: each worker still clears CommandProcessing, still nulls thread where it did before, and still raises its state-change event with false. It should also check that the click handler returns without throwing and that ShowError is called once per failed write.